When a LensFlareControl is disabled and then re-enabled, the flare children keep the scale and position they had been scaled to. The next enable captures those modified values as the new baseline, so the flare drifts or compounds on every cycle. Each enable should start from the same original sizes and positions.

The capture routine fills the children list and records each child's starting position, size and material. It clears only `children` before doing so, so `initialChildLocation`, `initialChildSize` and `initialChildMaterial` probably keep growing across re-captures, and indexing by `i` then reads stale entries from the first capture. Separately, the teardown path nulls `objectToBeScaled` and zeroes `numberOfChildren` but leaves the children at whatever scale and localPosition the scaling applied. Any later capture therefore records already-scaled values as "initial."

I will clear all three initial-value lists next to `children.Clear()`. In teardown, before `numberOfChildren` is reset, I will restore each child's `localScale` and `localPosition` from the captured lists. The loop is bounded by both `numberOfChildren` and `children.Count` so it cannot run past what was actually captured. I restore scale only when `enableSizeScaling` is on and position only when `enableLengthScaling` is on. That avoids writing values that were never changed.

Materials are not restored here. Whether they are modified and need the same treatment is still open. A test should disable and re-enable the component several times and check that the captured sizes and positions stay identical each time.